After a player registers a real account, the locally stored visitor identity remains in their settings, so a later session may still treat them as a visitor. Account input checks on the register, login, forgot-password and change-password screens should also consistently apply the account-form validation behaviour.

In the register handler, the CreateAccount case (which is also the default) just starts the UseRegist coroutine. SettingInfo keeps visitorName next to accountName and accountPw, so a visitor name left over from an earlier guest session survives registration. I will clear SettingData.setting.visitorName to string.Empty right before UseRegist starts. Clearing it only after the server confirms is the alternative, but clearing first keeps the change local. Whether the cleared value actually gets written to disk depends on whether UseRegist, or the code after it, calls SaveUserSetting. That still needs a look.

VerifyInputUtil.VerifyInput is changing to take an extra boolean. Every account-form caller will pass true: the create-account bind, the forget-password and login handlers, and change-password. The flag probably turns on the user-facing or account-specific checking, but I need to confirm what it does inside the util. Any other callers must keep compiling with the old behaviour. A test should pin two things. First, after registering, visitorName is empty. Second, each of these screens rejects invalid input through the flagged path.